When the ECF configuration form loads the saved signatories from register 0930 into the signatory grid, the values land in the wrong columns. CRC shows up where the signer code belongs, and the signer code and qualification are each shifted over by one column. Each value should appear under its own heading. Otherwise users see mislabelled data, and anything that reads the grid cells back may get the wrong fields.

The loader walks rsRegistro0930 until EOF. For each record it calls dgvSignatario.Rows.Add with an object array in this order: id_signatario, nome, cpf, crc, cod_assinante, qualificacao. Rows.Add with an array fills cells by position, so that order has to match the grid's column order. The grid's actual order is id, name, CPF, signer code, qualification, CRC, and the comment above the call also states the old sequence wrongly. I'll move crc to the end of the array and rewrite the comment to match.

I'll keep the positional add rather than setting cells by column name. That is the smallest fix, and the order now matches the grid and its comment. Nulls still reach their cells as DBNull, and an empty result still adds no rows. The code that saves the grid back to 0930, and the btAdd path that fills rows from the signatory search, probably rely on the same column order and still need a look. A test should save a signatory with distinct CRC, code and qualification values, reopen the form, and check each cell by column.